When importing, a cell value for a choice field such as a country, or a payment term in days, has to be translated into the value of the matching entry in the choice list. The entries of those lists now expose their visible label differently, so the importer's lookup no longer lines up with them. The importer should again match cell text against the label users see in the lists. Matching must ignore case, and every existing matching rule must keep working as before.

The country lookup normalises the cell with ImportRegels.Normaal. It then picks the first entry in k.Landen whose name equals that text, ignoring case, and returns its Waarde. The general list lookup works in a fixed order. First it tries an exact match on the normalised name. Then, if the cell parses as an integer and dagen is set, it takes an entry whose name starts with that number and a space. After that comes the numeric value path. Last, it accepts a prefix match only when exactly one entry fits. Every one of these comparisons except the numeric value path reads x.Naam. The list entries probably carry their label as Tekst now, probably because the item type is shared with other keuzelijsten such as the werkbon lists. I still need to confirm that in the item class.

The fix is to read x.Tekst at each of the four places that read Naam, and to change nothing else. I am not adding a Naam alias on the item, because that would leave two names for the same label. The order of the checks, the OrdinalIgnoreCase comparison, the "30 …" rule for days and the rule that an ambiguous prefix gives Nothing all stay exactly as they are. That also keeps Nothing distinct from the value 0. I should search for any other code that still reads Naam on these entries.

Tests should cover several cases. A country written in different case still resolves. With dagen set, "30" picks the entry whose label starts with "30 " before the entry whose value is 30. A prefix that fits one entry returns its value. A prefix that fits two entries returns Nothing. An unknown text also returns Nothing and not 0.